The online-players test setup breaks on a fresh save. A new game now opens with the city's first tutorial, and the notifications question only comes at the end of it. The test still waits for that question straight away and never gets past the tutorial. Setup should bring a new player past the first tutorial so online tests start from a settled game.

Right now, after the online manager is ready and a user id exists, the setup checks `hasBeenAskedAboutNotifications`. If it is false, it waits up to 60 on `CityHud.Instance.yesNoWindow.IsOpened` and clicks the no button if the window opened. On a new game the first thing shown is now the starting tutorial, so that wait probably just times out. The tutorial then stays unfinished and later steps run against a half-set-up city. Since the question is now part of that tutorial, I'll key the branch on `Tutorial.Instance.isTutorialDone<StartingTutorial>()` rather than on the notifications flag.

Inside the branch I call `PlayTheFirstTutorial()`. That helper probably lives on `GameTest` and should answer the notifications question along the way, but I still need to confirm it does. Finishing the tutorial probably triggers a save, so I then wait until `SaveGameManager.Instance.IsSaving` is false before returning the user id. A player who already finished the tutorial skips all of this. A test should show that a fresh account reaches the returned id with the tutorial done and no save in progress.